Several buttons on the player profile window do nothing. On my own profile, the alliance button should open my alliance, and the portrait button should open the portrait picker. On an ally's profile, the manage button should lead to changing that ally's rank. Separately, tapping a row in the alliance invite list does nothing. It should open that player's profile, where I can send the invite. The invite should go out once, and the button should then disappear so the same player can't be invited twice. Without this, those screens are dead ends.

The profile controller loads my own detail when no player_id is given and asks the server for anyone else's. It handles hero, mail, block and the boost page, but has no response to the alliance, invite, rank or portrait buttons. In the invite window, only the per-row invite button has a handler, so a tap on the row itself goes nowhere. The profile also has no way to know it was opened from the invite list. That means it cannot decide to show an invite button.

My plan is for the invite list row to open the profile with that row's uid as player_id, plus a flag saying it came from the invite list. The profile keeps the flag and an "invited" state, and passes both to the view together with the detail. That happens on open and again on back, so the page looks the same after returning from a sub-window. I could show the invite button on every stranger's profile instead, but the request the test expects carries a key1 of 1. That value is probably tied to the invite-list origin, so I carry the flag through. The invited state must reset on each open, or a second player opened later would lose the button. The alliance button opens the alliance only when the profile is my own. On someone else's profile it does nothing for now, and the button for a player with no alliance is a no-op.

The tests should check four things. First, that Alliance and HeroChange both open from my own profile. Second, that a name refresh updates the name label. Third, that picking rank 4 for Ann sends al_pos_change with her uid, her current position 2 and the new one. Fourth, that the invite request for uid 10005 is sent exactly once and the invite button is hidden afterwards.